The host test that checks refused messages (unknown command, wrong arguments, no instrument connected, malformed arguments) starts a new host session for every case. Each case should run against one shared session, which keeps the suite lighter and shows the host keeps answering after each refusal.

Today Refuses_what_it_cannot_run is a Theory with four InlineData rows. Each row creates and disposes its own HostSession, sends one message through Send waiting for an "error:" reply, and checks the prefix. Setting up a session is probably the costly part of these tests. Four separate sessions also never show that a host which has just refused something can still answer. I will turn it into one Fact that opens a single session and sends the four messages in turn. Each send gets its own StartsWith assertion on the expected error text.

The order is safe. No connect is ever sent, so the "No instrument connected" refusal for ReadDeviceTime still holds wherever it sits. The malformed "getports:{" case only checks the "error:getports:" prefix, as before. The cost is that the first failing assertion hides the ones after it. I accept that because the test now also covers the host staying responsive after errors.